Animation callbacks on UI handlers fire more than once after a handler is set up again, or after more handlers share the same clips. Each setup adds another copy of the start, end and "any" events to the shared clip, so callbacks pile up over time. Also, when a nested child finishes, the handler that spawned it is not the one told about it, so that handler can keep a stale child. Each event should fire once per play, and a finished child should be dropped by the handler that created it.

Today the setup loop over `Anim` calls `clip.AddEvent` for the "StartEventFrame" and "EndEventFrame" events every time it runs. It does the same for "AnyEventFrame" when `isEnableReceiver` holds. An `AnimationClip` is a shared asset, not a per-instance copy. So every re-setup, and every other handler or spawned child that uses the same clip, adds another identical event. The callback then runs once for each copy. I want to guard the add instead: skip it when the clip already has an event with the same `functionName` and `time`. The event object is built by `MakeEvent` from the same state and normalized time each pass, so exact float equality should hold. I need to check that `System.Linq` is imported, because the guard uses `Any`.

The second problem is in the end-of-animation callback. A non-root child destroys its dummy parent and then calls `root.DestroyedChild(this)`. When children are nested, the child was spawned by an intermediate handler, not by the root. Any tracking that handler keeps, such as its `childEvents`, probably never hears about the removal.

I'll record the spawner next to `root` in the spawn path and report the destruction there. I'll fall back to `root` when no spawner is set, which covers children wired up some other way. I still need to check how `DestroyedChild` and `OnMakeChild` keep their lists, since the spawn is still reported to the root. The related code elsewhere may need to match.

Tests should pin down three things. Running setup twice on the same clip leaves one event of each kind. A grandchild's end reaches its direct spawner's `DestroyedChild`. A child with no spawner still reports to the root.